The FeatureCAM-to-Fusion tool exporter fails or behaves unpredictably on machines with non-English regional settings. Dates containing slashes produce invalid local library file names, and decimal formatting can follow the user's locale instead of a consistent format. It also accepts a document that already holds one model, which breaks the holder conversion because the wrong model gets picked up. A non-numeric export tolerance is not caught up front. Exports should work on any locale and refuse bad input with a clear message.

Export_Click currently builds the local library path from DateTime.Now.ToString() and replaces only colons. In many cultures the short date contains slashes, which Windows treats as directory separators, so the save path points at folders that don't exist. The numbers written into the JSON and parsed from text fields also follow the thread's current culture, so a comma-decimal locale probably yields malformed output. I'll set the current thread's culture to InvariantCulture at the start of the handler so all formatting and parsing in this export is consistent. I'll also replace slashes in the timestamp. The invariant date format uses slashes, so that replacement is needed either way.

The guard on Doc.Models.Count is off by one. ConvertHolderToPoints calls SilentImport and then takes Doc.Models.Item(1) as the freshly imported holder. That only holds if the document had no models before. Today, a document with exactly one existing model passes the check, and the holder geometry silently comes from the wrong model. The error message already says the file must be empty, so the condition should refuse any count above zero. The comment in ConvertHolderToPoints needs updating to match.

Export_Tolerance.Text is probably parsed as a double later in the export. Rather than letting that throw partway through, I'll validate it with Double.TryParse next to the other early checks and show a message. Because the culture is already invariant at that point, the check and the later parse agree on the decimal separator. Tests should cover a document with one model being rejected, a non-numeric tolerance being rejected, and a generated file name with no slash or colon under a culture like en-US.